The identity service tests check things that the client's screens now check more directly. One test asserts the count of recovery words that account creation returns, and another is a theory that runs a wrong passphrase through the service. Those outcomes are what a person actually sees on the onboarding page. The wanted state is that each behaviour is pinned in one place, so the service tests stay narrow and do not duplicate what the page tests cover.

Right now `CreatingAnAccountGivesTheTwentyFourWordsThatRestoreIt` asserts that `CreateAsync` returns 24 words, then restores from them and compares `UserId`. `UnlockRefusesAWrongPassphrase` is a two-row theory. It stores an identity, re-initialises, checks the state is `Locked`, then expects either `WrongPassphrase` with the state still `Locked`, or `Unlocked` with the state `Unlocked`. The new page-level tests in HomeTests render `Home`. They submit the create form and count the `ol.recovery-phrase li` items, and they submit a wrong passphrase, expecting the alert text and a `Locked` state. That makes the word count and the refusal redundant here.

I keep the service tests for what the page does not check. The first is that the phrase really restores the same `UserId`, renamed `TheRecoveryPhraseRestoresTheAccount`. The second is that the right passphrase unlocks a stored identity, a single fact called `ThePassphraseUnlocksTheStoredIdentity`. The theory's remaining row becomes a plain `[Fact]`. I add a comment saying where the 24 words and the wrong-passphrase refusal are now tested, so nobody re-adds them. The `Locked` assertion after `InitializeAsync` stays, because it proves the unlock actually changes something. I should also check that no other test relies on the old names.